On the other player's screen, a remote player looks wrong in three ways. When he walks, his walk blend does not follow his forward push. When he turns left across north, he spins the long way round through the south instead of turning a few degrees. And if he walks onto an ammo point and off it again while I am standing on it, my own ammo refill stops. Remote players should look the way they move, and my refill should depend only on me. The combat tests should cover all three cases so they stay fixed.

In SyncCharacter, the rotation is smoothed with Vector3.SmoothDamp on the whole eulerAngles vector. Each component is treated as a plain number. A turn from about 10° to 340° therefore runs up through 180°, and the remote player visibly spins through the south. In AmmonBuding, OnTriggerEnter writes GetComponent<CtrlCharacter>() into ctrlCharacter before it checks for null. So a remote player, who probably has no CtrlCharacter, clears the field as he enters. OnTriggerExit also nulls the field for any object tagged Player. Either way, ben crossing the point ends ann's refill. The remote walk blend is probably not being fed from the synced forward input. I still need to find where the remote Animator's "Ve" float is set.

For the rotation, I will use Mathf.SmoothDampAngle on each component with the same 0.1 smoothing time. I keep refRot as the velocity store, one component per axis. This keeps the present feel and state, and angles wrap the short way. A quaternion slerp would also fix the wrap, but it would change the damping behaviour and need different state. For the ammo point, I will assign ctrlCharacter only after the null check. On exit, I will clear it only when the leaving object's CtrlCharacter is the stored one.

The test fits into the existing CombatTests flows. For the blend, ben drags forward with "0 50", and ann's screen must see "Ve" above 0.4 within 2 s. Reading the Animator "floats" dictionary needs System.Collections.Generic. For the turn, ben drags TouchAear by -100 for 2 s. Meanwhile I sample ben's yaw on ann's side twenty times, 0.1 s apart. No sample may fall strictly between 1 and 339, and the last one must land in 339..341.

For the ammo case, I first pin that ann gains exactly 120 in 2.1 s after WalkTo. Then I compute ben's direction to (-30, -100) and drag him there and back, each leg lasting d/4 at magnitude 60. After that I re-read ann's ammo and require another +120 over the next 2.1 s. This is the check that catches a refill stopped by either the enter path or the exit path.